Most of the main window's commands are wired to menus but do nothing. "Check for program update", Settings and About are empty. The library tree cannot be switched to show books by author. Categories cannot be created, renamed, deleted, moved or copied. Books cannot be previewed, edited, deleted, imported or exported. A book's table of contents cannot be edited, and pages of the open book cannot be exported. The program also never checks for its own updates at startup. All of these should work as their menu entries promise, so users can manage their library without leaving the application.

Right now `LoadLibrary` always binds the tree to the children of category 1. `RefreshLibrary` walks every category and calls `Refresh` on it. `CheckProgramUpdate_Click`, `Settings_Click` and `About_Click` have empty bodies. The startup check only looks for book updates through `downloadsPanel`. Nothing handles the library or titles context menus, and nothing handles page export. There is no single cause here. The window simply lacks the handlers, so the fix is to write them against the DAOs and dialogs that already exist.

The first decision is how the tree gets refreshed after an edit. In category mode I want to touch as little as possible, so I re-read only the affected category and call `Refresh` on it. A full reload would collapse everything the user has expanded. In author mode the nodes are authors, not categories, so per-category refresh has nothing to attach to. There I just call `LoadLibrary` again. I put this branch in one helper, `RefreshCategory`, and in `RefreshLibrary`, so each handler does not have to care which mode is active. The mode is stored in `ApplicationProperties.OrganizeByAuthors` and the menu's checked state sets it.

Most library actions need a target category even when a book is selected. I use the selected category if there is one, otherwise the selected book's category, otherwise the root (id 1). Paste has the most edge cases:
- A cut book has its `CategoryID` changed and is saved, and both its old and new categories are refreshed.
- A copied book becomes a new row with the same MJBN in the target category.
- A copied category is rebuilt recursively under the target, with its books and subcategories.
- A category must not be pasted into itself or into one of its descendants. I walk the `ParentID` chain from the target upward and abort if I meet the source. This relies on `CategoryDAO.Read` returning null past the root, which I still need to check.
- After a cut, the clipboard is cleared so a second paste does nothing.
- An empty clipboard returns without doing anything.

I also still need to look at what `CategoryDAO.Delete` does with the books inside a deleted category.

Import goes file by file inside `ProgressDialog`. A failing file is recorded with its message and the rest continue, and the errors are shown together afterwards. When notes are included, export writes the user's notes back into the book before copying the file, so the exported file carries them. An existing target file is replaced only when Overwrite is set. The PDF is copied only if the book has one and it exists on disk.

Titles editing has to keep sort keys consistent. A new title takes the sort key of the first sibling whose page comes after the current page; if there is none it goes after the last sibling, or gets 0 when there are no siblings. I increment the sort keys from that point before adding. I then call `Update` after `Add`, probably because `Add` alone does not persist every field; this is worth confirming. Delete decrements the keys after the removed title. After any edit I evict the book from `BookTitleCache`, rebuild the root, and reselect the title for the current page.

Settings compares the language before and after the dialog. If it changed, it reapplies the resources to this window only and tells the user that other open windows update at the next start. Folders are recreated only after OK. Recent books are refreshed if the dialog cleared them, even on Cancel. The program update check runs at startup when `Settings.Default.CheckForProgramUpdates` is set. The settings are saved afterward, since the update dialog probably records state in them.

Alongside this, the XAML needs its menu items and the right-click handler bound. The new string keys need resources. `ExportPages` needs a command binding, and I should check the ranges tuple against `PageExporter`'s signature. Tests should pin down:
- rejecting a paste into a descendant category;
- cut versus copy of books and categories;
- title sort-key placement at the start, middle and end of a parent's children;
- export skipping existing files unless Overwrite is set;
- import continuing past a bad file;
- author mode reloading the whole tree after edits.